The vendor device manager's connection to the device manager is not robust. If the device manager never answers a handshake, the VDM waits forever instead of trying again. After Shutdown starts, the ping thread keeps running, and it can still queue a reconnect and handshake again while the process is closing. Any ping error other than a send failure is silently ignored. Re-sending device arrivals after a reconnect can also fail if a device arrives or leaves at the same moment. Reconnects should always make progress, and shutdown should end cleanly.

The handshake routine loops until `_IsConnectedToDeviceManager` is true. On each pass it resets `_ThreadNotifyingEvent`, queues `SendHandshakeSignal` on the thread pool, and blocks on `WaitOne()` with no timeout. Then it sleeps 10 s. The event is set only by the response handler or by the send failure path. If the send succeeds but the device manager never replies, neither path fires, and the routine blocks for good. The retry loop around it never gets another pass. I want each attempt to give up after one heartbeat, `_PingInterval * 1000` milliseconds, so the loop falls through to the sleep and sends a fresh handshake. A fixed timeout would also work. The heartbeat is the natural unit, though, because it is already the period in which the device manager is expected to answer. The existing 10 s sleep stays as it is, so retries remain spaced out. I also need to fix the comment, because it now says the event is the only way out of the wait.

The ping loop runs `while (!isFaulted)`. It exits only on a send failure, or when three pings go unanswered, and then it queues `HandleConnectionReset`. Nothing tells it that `Shutdown` has begun. Once the device manager side goes away during shutdown, the sends fail, the loop faults, and a reconnect is queued that handshakes again while the process is trying to exit. I'll add a flag that `Shutdown` sets first thing. The loop condition checks it, and so does the guard that queues the reconnect. The flag is written on the shutdown thread and read on the ping thread, so it needs to be `volatile`. A lock would be more than a one-way boolean needs. I won't try to wake the ping thread out of its sleep. It notices the flag within one interval, which is enough for shutdown.

The catch-all in the ping loop swallows every exception that is not a send failure, and pinging goes on, so a recurring fault repeats every interval and leaves no trace. I'll give it the same trace log as the send-failure branch and end the loop. I won't set `isFaulted`, because an unexpected error is not evidence of a lost connection, and a reconnect would not address it. The comment that says other exceptions are ignored has to change to match.

After a reconnect, the reset handler handshakes and then enumerates `_DeviceArrivals` directly to re-send each arrival. Arrivals and removals can update that dictionary on other threads during the enumeration. That would make the loop throw and skip the remaining devices. Enumerating a `ToList()` snapshot avoids this, the same way `Shutdown` already iterates over a copy of `_Devices`. I need to check that the file imports `System.Linq`. A device added after the snapshot is probably sent by its own arrival path anyway.

There are edge cases. The heartbeat the device manager gives can be as short as one second, so the per-attempt wait can be very brief. Even so, each retry is still spaced by the 10 s sleep. The shutdown flag is never cleared, which is fine because the manager is not restarted after `Shutdown`.

The VDM manager test should pin this down. With a one-second heartbeat, pings keep arriving at that rhythm and are answered past the 10 s that the first handshake waits before returning. So the loop needs to run for more iterations, about twelve instead of three. The test should also check that an unanswered handshake is sent again rather than hanging, and that after shutdown the process exits without sending another handshake. The test name should now mention the unanswered-handshake case as well.